The REST wrapper classes for our SDTs throw a NullReferenceException when a client sends JSON that sets a nested header or a collection member to null explicitly, for example "Encabezado": null or "Cfe": null. A request that leaves the member out works, but the same request with an explicit null fails before reaching the program. An explicit null should be treated like an absent member: the existing value stays as it is and the request goes through. This needs to hold for every REST interface type, not only this one.

In this wrapper every complex property setter dereferences its incoming value with no check. The Encabezado setter reads value.sdt and assigns it to sdt.gxTpr_Encabezado. The collection setters for Empresa, Sucursal, Cae, Cfe, Arquivo and Parametrosdinamicos call value.LoadCollection on the inner list that the getter returns. When the deserializer hands a null to any of these setters, the call throws. This is the cause, and the same pattern repeats in the sibling REST interface classes: Encabezado, Datos and Parametros setters, and the Archivo, Erros, Rut, Usuario, Repositorio and Whitelabel collections.

The fix I want is a null guard in each setter that skips the work entirely. I could map null to clearing the inner collection, or assign null to gxTpr_Encabezado, but that would make an explicit null behave differently from an omitted member, and it could leave the SDT holding a null reference. Skipping keeps both cases the same. It also avoids reading gxTpr_Cfe and the like in that case; that getter probably creates the list and may mark it dirty, as a comment in a sibling class says. The existing comments that say a null value throws become wrong and have to be rewritten to say it is ignored.

Tests should deserialize a payload with each member set to null and check that no exception is raised. They should check that the inner header and collections keep their prior contents, and that a non-null value still replaces the header and fills the collection.